The date-formatting helpers in Updater.Utils are hard to read and easy to break. The format-mode switch uses bare numbers like 0, 5, 12 and 16. In other places, named mode constants are used as string lengths and substring offsets only because their values happen to match, such as 10, 11 and 14. Anyone changing a mode value would silently break date parsing and decoding. I want each format mode referred to by its descriptive name, and plain lengths and offsets written as plain numbers. Every output must stay exactly as it is today.

Right now GetFullDateTimeOnDate switches on an integer mode using raw literals: 0 for the full separated date-time, 1 for dd MM yyyy_HH mm ss, 12 for the same with milliseconds, 5 for day plus hour, and so on up to 16. The parameterless overloads pass 0, and GetPwdStr passes 5. A reader has to match each number against its case body to learn what it produces. The class already has named constants for these modes, because Hh, YyyyMmDd_Hhmmss and HhDMmDSs appear elsewhere in the file. The switch just does not use them.

The worse problem is the other direction. The date-parsing routine truncates dateStr with Length > Hh and Substring(0, Hh). GetDateStrOnDecodedString checks strInput.Length == Hh in its first two branches, and in the decode branch it slices hours with Substring(YyyyMmDd_Hhmmss, 2) and minutes with Substring(HhDMmDSs, 2). These work only because Hh is 10 (the length of dd.MM.yyyy), YyyyMmDd_Hhmmss is 11 and HhDMmDSs is 14. Those are the hour and minute offsets in "02.09.2015 15:27:14". The code misuses format identifiers as numbers, and the coupling is invisible.

My plan is to swap each mode literal for its matching constant. That covers the two default overloads, every case label in the format switch, GetPwdStr, and the case 17 label in the decode method, which becomes YyyyMmDdTHhmm. Going the other way, I put 10, 11 and 14 back as literals wherever they mean a length or a character position. I keep those as literals rather than inventing more named constants. They are local to one parsing step, and the input shape they refer to is documented right there in the comment next to them. The decode method's case 0 and case 1 are a separate set of conversion modes, not format modes, so I leave them as literals. The other branch of that method is also unaffected.

This only works if the constants are compile-time consts and their values equal the old literals exactly. FullDt must be 0, DdMmYyyy_Hhmmss 1, DdMMyyyy_HHmmssSSS 12, DdHh 5, MMSSFF 16, and so on. YyyyMmDdTHhmm must be 17, or the decode branch would stop matching callers that pass 17. I need to check the declarations for this, and confirm that MMSSFF and YyyyMmDdTHhmm are actually defined. Two constants sharing a value would fail to compile as duplicate case labels, which is a useful safety net. A mismatched value would not fail; it would quietly change output. Static readonly fields would not be accepted as case labels at all.

Beyond the declarations, I should search callers that pass raw mode numbers into GetFullDateTime, GetFullDateTimeOnDate and GetDateStrOnDecodedString. Those calls keep working unchanged, but they could move to the named constants later. None of the method signatures change here.

A test should pin a fixed DateTime, including milliseconds, and assert the exact string for every mode. Checking both the constant and its old numeric value gives the same result would prove nothing drifted. It should also cover parsing an input longer than ten characters to confirm truncation still happens at 10. For the decode branch, "02.09.2015 15:27:14" should yield "20150902T1527". A 19-character input that does not match, and inputs of other lengths, should still take the same paths as before.